The table loaders, ShopTagTBL among them, name their parsed row `array` and their column cursor `num`. These names say nothing about what the variables hold, so the loaders are harder to read and maintain. The loaders should use descriptive names and follow one consistent convention across all of them, with no change in how rows are parsed.

ShopTagTBL's loader opens the ShopTag table and reads each row into a string array called `array`. It walks the columns with an int `num`, filling TID, name, nameColorID and backColorID in order before adding the data to `lst`. The behaviour is fine. Only the names are poor. `array` hides that these are the split fields of a row, and `num` hides that it is a column index. Many sibling loaders, such as ItemKindTBL, TeamGroupTBL, CommonMessageTBL and LoginAccountSelectTBL, share the exact same shape. So I'm renaming everywhere in one sweep to `elements` and `i` instead of fixing one file alone.

This is a pure rename, so the parse order, the post-increment indexing and the `int.Parse` calls must stay exactly as they are. I also need to check that no loader already declares a local `i` that would clash. A test that loads each table and compares the resulting records against known values should pass unchanged, both before and after the rename.